The add-Revit-command dialog's view model has two private methods with misspelled names: GetRevitCommandes and GetFilteresRevitCommand. The typos also appear in comments that refer to these methods, and the same view model exists in a second file with the same misspellings. Anyone reading the code or searching for "filtered" or "commands" misses these methods. The methods should have correctly spelled names, and every call site and comment that mentions them should match, in both copies. Behaviour must stay exactly the same: this is only a cleanup for readability and searchability.

The view model builds one CheckBox per ribbon item in GetRevitCommandes and narrows the list in GetFilteresRevitCommand. The narrowing depends on two things: the "only checked" toggle and FilterText. When the toggle is on, the source becomes the checked boxes filtered with an empty string. When it is off, FilterText is reapplied to the full _allRevitCommands list. A non-empty FilterText also runs the filter directly. The constructor assigns RevitCommandSource from GetRevitCommandes before it stores the button id and ticks the matching box.

The problem is only spelling. "Commandes" and "Filteres" read like typos and make the methods hard to find. I will rename them to GetRevitCommands and GetFilteredRevitCommand. I am keeping the singular "Command" in the filter method rather than making it plural. Matching the existing shape keeps this a minimal rename and not a redesign.

Because both methods are private, the call sites should all be inside this class. They are the two branches of the toggle setter, the FilterText setter, and the constructor. Several comments also name these methods and have to be updated: the note that the Tag is always set by the builder, and the note that the image must stay before the text because the filter reads the first TextBlock child as the name. Stale comment references would be worse than the typo.

A second file holds an almost identical copy of this view model with the same names. It has the same call sites plus XML doc comments that mention GetRevitCommandes. It needs the same rename so the two stay consistent. I should also search the rest of the solution for either misspelling, in case reflection, XAML, or other comments use these names. Since the methods are private this is unlikely, but I will check.

Nothing about ordering, the Checked handlers, or the cast from Tag to WrapRevitRibbonItem changes. A test would therefore pin down behaviour that is already there. The full list should appear on construction. A non-empty filter should narrow the list by the name shown in each box. Turning the toggle on should show only checked boxes regardless of FilterText, and turning it off should restore the current filter. A successful build that references only the new names, across both copies, is the main check.